In the options dialog, pressing the button to delete diagnostic files while the diagnostic folder path points to a folder that does not exist ends in an unhandled error. The user should get a clear error dialog that names the folder instead, and a test should cover this.

Today btnrmdiagFile_Click handles only UnauthorizedAccessException with a friendly message. Any other exception reaches the general catch, which rethrows it. A path in tbdiagfilepath that does not exist probably produces a DirectoryNotFoundException, which is an IOException, so the click fails instead of telling the user anything. The form fix adds an IOException catch that shows "Unable to delete the diagnostic files in the following folder : " followed by the path and the exception's message. The log-file button gets matching handling. I am not treating every exception that way, because rethrowing truly unexpected errors is still the right behaviour.

The existing test already deletes the diagnostic files successfully. Right after that, I point tbdiagfilepath at app.Folder plus "/missing", click again, and check that app.Dialogs.Last() contains the message with that exact path. I use Contains rather than equality because the appended exception text probably differs between runtimes. The test therefore checks only the fixed prefix and the full folder path, so it stays stable wherever it runs.